Items in the RSS feed that have a title but no description currently stop the whole read, so every later item is lost. The append setting also does nothing: each successful load throws away the existing items. While a read or reload is running, the ticker can briefly see an empty or half-filled list. I want description-less items shown by their title alone, and the append setting to keep the current items and add the new ones. The displayed list should only change once a read has finished, so the ticker never shows a half-built feed.

Right now `ReadRssFeed` assigns a fresh `List<string>` to `ItemFeeds` as soon as `doc.Load` succeeds, then adds to it item by item. That causes three problems. The `Rssappend` flag is set earlier but has no lasting effect, because the list is always replaced. Anyone reading the current item during the loop sees the new, partial list. When `Rssrandom` is on, `ItemFeeds` is reassigned a second time. Each item also dereferences both `itemNode["title"]` and `itemNode["description"]`. A missing description gives a null reference, which throws out of the loop into the catch block, and every item after it is dropped.

My plan is to collect everything into a local `items` list, declared before the `try` so that `finally` can see it. After the load I seed it with a copy of `ItemFeeds` when `Rssappend` is set, otherwise I start with an empty list. I shuffle that local list. In `finally` I assign it to `ItemFeeds` only if it is non-null, and I do this before the existing `FeedReady` logic so the ready check sees the published list. Publishing in `finally` rather than at the end of the `try` keeps the existing behaviour that a read failing partway still keeps the items gathered before the failure. If the failure comes before the load, `items` stays null and the old list is left alone. An item with no `description` element now becomes just its title text. A missing title still throws, as before. I build the text once and use it for both the list and the console output.

The current-item getter checks `ItemFeeds.Count` and then indexes `ItemFeeds` separately. With a reference that can now be swapped between those two reads, I read it once into a local variable and do the bounds check and the index on that same list.

A few edge cases to keep in mind. When appending with random order on, the shuffle covers the old items as well as the new ones, so the old order is lost. Appending on every reload makes the list grow without limit, which probably needs a look wherever reloads are triggered. Tests should cover these cases:
- an item missing its description yields its title and the following items still load;
- with append on, earlier items survive a second read;
- with append off, they are replaced;
- a missing title keeps only the earlier items;
- a failure before the load leaves the previous `ItemFeeds` intact.